The fly-to-tap code in the colouring book action scripts stores the arc's apex in a variable called raisedHeight (in some scripts, destination). That name is misleading. The value is a full position: the horizontal midpoint between the bird and the tapped point, with Y replaced by a clamped height. It is neither a height nor the final landing point. Readers mistake it for a scalar or for where the bird lands. I'd like it named for what it is, consistently across every script with this pattern, without changing any flight behaviour.

Each fly handler works the same way. It takes the distance from mTarget_GO to hit.point and derives tweenTime from mTargetFlyTweenSpeed. It builds a Vector3 at the midpoint of the two positions, then calls Set to overwrite its Y with Mathf.Clamp(distance, mMinFlyHeight, mMaxFlyHeight). In one untracked path of another script the clamp is applied to distance/2.5f instead. The handler rotates the bird toward hit.point, calls MoveTo on that vector over half the flight time, and starts TargetDescendTween for the other half. The vector is named raisedHeight here and destination in other scripts. Both names misdescribe a Vector3 apex, and "destination" is especially confusing because hit.point is the real landing spot.

I'm renaming the local to peakPosition in both handlers of this file. The existing comment already calls it "the peak", so the name matches the prose around it. I'll apply the same name in the sibling scripts so the duplicated blocks read alike. Pulling the duplicated arc into a shared helper is tempting, but it would also touch the variant that divides by 2.5 and widen the change beyond naming. I'll keep this a rename and leave any consolidation for later.

The rename must hit every use in each block: the declaration, the Set call, both x and z reads inside it, and the MoveTo argument. A missed one would either fail to compile or silently read the wrong variable. Because the locals are block-scoped, each handler declaring its own peakPosition causes no clash. Behaviour should be identical. The clamp bounds, the halved tween times, and the descent delay are untouched. The zero-vector LookRotation case noted in a comment elsewhere also stays unchanged. A regression check only needs to confirm that a tap still produces the same apex Y and timing, for example distance 9 peaking at Y 9.